The G4 scene code reaches its manager through the long generic form GameBaseMgr<G4Manager>.Single at every call site. That makes the code noisy and hard to read. Callers should reach the manager simply as G4Manager.Single, with behaviour unchanged.

G4PlayerWife reads chaseSpeed from the manager's Data when it flies home. It also calls OnPointHeart when the chase completes. Both accesses go through GameBaseMgr<G4Manager>.Single. The same pattern repeats in G4Player, the enemies, G4Guidelines, G4Role, G4SplitJointMap and G4ShoujiHuaban. Each access spells out the generic base with the concrete type. Writing G4Manager.Single at every site instead is shorter and says the same thing. It needs Single to be reachable through G4Manager. That probably holds if the G4Manager class derives from GameBaseMgr<G4Manager>, but I still need to check that declaration.

The change is purely mechanical and the logic stays as it is. The wife still flies with clamping disabled, and she still takes the chaseSpeed that G4Player writes. I have to update every reference so that none is left in the old form. After that, compiling the project is the main check. A quick run through the chase and the heart transition should confirm that OnPointHeart still fires once and the second scene loads.